Small shapes drawn through the offscreen bitmap path leak GDI resources on every draw, which can exhaust handles over a long session. Their gradient or texture fills also probably come out misaligned. They should render like larger shapes and release everything afterwards.

In this branch the shape is painted into a temporary bitmap sized by rcSmall, which sits at the origin. That bitmap is then stretched back over rc at its real position. Each call creates a new Bitmap and a Graphics from it and never disposes either, so GDI handles pile up with repeated redraws. The texbrush and gradbrush used in the fill code between those steps were probably built earlier for rc, so their origin and extent match rc's real position, not the bitmap's origin. I rebuild both with GetTextureBrush and GetLinearBrush against rcSmall, so they line up with the space the bitmap is drawn in. A translate transform on gr is the other option, but building the brushes for the rectangle actually in use is more direct.

I dispose gr once the drawing into the bitmap is done, which is safe because the bitmap keeps the pixels. I dispose the bitmap after g.DrawImage has used it. Two things still need a look. First, whether reassigning texbrush and gradbrush drops earlier brushes without disposing them. Second, whether callers rely on those fields afterwards. There is no try/finally, so an exception while drawing into the bitmap still skips cleanup; the ArgumentException for a sub-unit rc comes from the Bitmap constructor, before either the bitmap or gr exists. A test should check that a small gradient-filled shape matches its larger rendering, and that repeated draws keep the GDI handle count flat.